When a scene has no object tagged "helli", the radar throws as soon as it starts. It never sets its map location, and drawing keeps failing after that. The radar should use a helli object if one exists. If none exists, it should keep whatever center object was set in the inspector and not crash.

Right now Start assigns centerObject from GameObject.FindGameObjectWithTag("helli").transform with no check. When nothing carries that tag, the lookup returns null and reading .transform throws. setMapLocation never runs. OnGUI then reads centerObject.transform.position on every GUI pass, so if there's no center object the radar fails every frame as well. I want the tagged object to still take priority over the inspector value, so I'll look it up first and assign only when it's found. That way a value set in the inspector survives.

OnGUI still needs its own guard. Even with the fix in Start, centerObject can be null when neither source supplies one, or later if the object is destroyed. Returning early there is the simplest option. A test should cover three cases: a scene without the tag where the radar follows its inspector object, a scene with neither source where nothing throws and nothing is drawn, and a scene with the tag where that object is followed.